On the final page of the GARRORIO wizard, the dialog can be terminated or navigated away while plugin post-processing is still running. This happens because the page pumps UI messages before the long blocking call. Leaving must be refused until post-processing has finished.

Right now ValidateTermination always returns true, so the page never objects to being closed or left. When _runPostProcess is set, the page calls Application.DoEvents() so it can paint, and then calls _pluginManager.PostprocessPlugins() on the UI thread. Pumping messages means queued button clicks or close requests can be handled at that point, and the wizard can then tear the page down mid-run. Making the whole thing asynchronous would be a larger change. The smallest fix is to track whether post-processing is in progress and have ValidateTermination return false while it is.

I'll add a _postProcessing field, set it just before the DoEvents call, and clear it in a finally block so that an exception thrown from PostprocessPlugins doesn't leave the wizard stuck and unclosable. The guard has to cover DoEvents too, since that is where the reentrancy happens. A test should check that ValidateTermination returns false during PostprocessPlugins and true after it finishes, both normally and after it throws.